The view model exposes a wizard-status property whose name is misspelled ("RunWizardDescritpion"). It should be spelled correctly everywhere it is used, including property-change notifications and tests, so that bindings and callers are not tied to the typo.

The view model holds the wizard status text in a backing field _runWizardDescritpion and exposes it through a public RunWizardDescritpion property. When LabVIEW is available the setter receives "Press button to run the project creation procedure…", otherwise "Not able to run the project creation…". The setter raises OnPropertyChanged with the misspelled name as a string literal. The tests assert on the same misspelled property. I'll rename the field, the property, the assignments and the notification string to the correct spelling.

Because the notification name is a plain string, the compiler won't catch it if it falls out of step with the property name. I'll keep it consistent by hand rather than changing the notification pattern here. The tests have to move to RunWizardDescription in both the available and unavailable cases and keep the same StartsWith checks. Any XAML binding that uses the old name probably needs the same fix too, and I should search the project for it, because a stale binding fails silently at runtime.